In the sentences mode, tapping an item whose AppGoTo names a theme or group that doesn't exist (e.g. `AppGoTo[Theme Nic][Group Jedna]`) should not produce an error. The screen should simply stay on the current list. A typo in a user's pack shouldn't break navigation.

A sentence line can carry an AppGoTo action with a theme and a group name. When either name isn't found in the loaded pack, the lookup probably ends up with nothing or an out-of-range index, and the app shows an ERROR. Pack files are written by hand, so unknown names will happen. The sensible outcome is to treat the jump as a no-op and leave the current theme and group selected. That is better than falling back to the first theme, which would silently move the user somewhere unexpected. The navigation code for AppGoTo still needs a look to find where the theme and the group are resolved.

There are two cases: an unknown theme, and a known theme with an unknown group. Each needs its own guard. A check on the theme alone would still fail in the second case.

The test builds a small pack with theme Moje and group Jedna. It taps one item for each case. It asserts that there is no ERROR and that the list header still reads "M / J".